The paged SQL test never checks how a condition on a special date value such as ${Today} is rendered. The wanted outcome is that the generated SQL writes it as the concrete date it stands for, so users get correct filtering. The test should confirm this alongside the existing paging checks.

The paging test for SqlQueryBuilder builds a query with a "Customers.Name" column and a GreaterThan condition on Orders.OrderDate. It sets Portion.Offset to 1 and Portion.Limit to 2, then asserts on the literal date comparison, the column alias, the ORDER BY with LIMIT/OFFSET, and the returned rows. It never feeds a special date macro such as ${Today} through the builder. Nothing pins down whether that token is expanded into a real date or left as raw text in the SQL.

I am adding a NotEqual condition on the same field with value "${Today}". I assert that the SQL contains a not-equal comparison, written as <>, against today's date formatted as yyyy-MM-dd in quotes. That matches the format of the existing literal assertion. I compute the expected value from DateTime.Today rather than hard-coding it, so the test stays valid on any day. A run across midnight could still mismatch, but that is unlikely.

I extend this test rather than writing a new one because it already runs against real data. Since today is after 2024-02-01, the extra condition excludes only orders dated today. That probably leaves the expected rows "Anna" and "Carl" unchanged, but I still need to confirm this against the test data.